When the HCAe2 heat cost allocator's half-month values are read without the "all" option, the result for a device storing more than 30 values does not come out right. The cases that read everything work, but the case that should fetch only the newest part has never been checked. The wanted behaviour: without "all", exactly the 30 newest values are fetched in one extra request after the header. They keep their device positions and dates, with the newest on 14.06.2025 and the one before on 31.05.2025. This matters because that option exists to give a quick read of recent consumption.

In the driver, the step that handles a single part reads the last block with ReadMonthValuesPart, starting at u16MonthPos minus u16Total and covering u16Total values, then moves on to endStep 2. It does not bring u16MonthPos in line with what it has just read. The paths that read everything apparently keep that counter current as they walk down from the top in blocks of 30. This path leaves it at the device's full count, so whatever comes next probably works from a stale position. That could mean a wrong count, wrong line or date assignment, or another request that should not be sent. The smallest fix is to set u16MonthPos to u16Total right after that part request, so the state matches the one block that was read. I am not restructuring the step logic, because the read-all paths already behave as the existing cases expect.

The theory HalfMonthValuesArePlacedAtTheirPositions only ever passes all = 1 to ReadMonthValues. I am adding the byte parameter and a case with 37 values and all = 0. Thirty-seven sits just above one block, so reading only the newest part differs clearly from reading all of them. The number of lines read is total when all is 1 and Math.Min(30, total) otherwise. The scripted responses are built only for the blocks inside that range, so any request outside it has no answer and the test fails.

The test should pin four things. The units must be the positions from total − lines + 1 up to total, each as 1000 + p. The last entry must be dated 14.06.2025 and the one before it 31.05.2025, indexed by lines and not by total. The request count must be 1 + (lines + 29) / 30. For the new case that means the values 1008 to 1037 and exactly two requests. The three existing cases keep their old meaning because lines equals total for them.